The chart's trace history misbehaves in two ways. After a user clicks a history entry in the legend to bring an earlier sweep forward, the next incoming sweep should replace the oldest remaining entry, not the one just brought forward. Also, when several channels arrive at once and one has no points, the other channels must still get theirs. Both need covering tests.

With isCycleNewer set, history kept through traceHistory(-1), and five sweeps added to channel 0, there are five visible traces. StopCycling followed by Cycling(0, 0) acts like a click on the oldest legend entry, which brings the -100 sweep forward. When the -90 sweep then arrives, the current-trace slot under TraceCHMMA.chl must hold only -90. The oldest remaining entry is now -101, so that is the one to drop. The set must stay at five, with -100, -102, -103 and -104 still present. I suspect the eviction still picks by original position rather than by age. That would throw away the trace the user deliberately chose. I need to check how Cycling reorders the history before I decide where to fix it.

For adds and appends taking a dictionary of channels, I suspect an empty list for channel 0 ends processing early, so channel 1 is skipped. It should simply be passed over. The test sends an empty channel 0 alongside channel 1 through both calls. It then checks that dataset[1].points reads -110, -100, -105 in that order. This pins down both that nothing is lost and that appending keeps the order.